A tutorial step's hero is read straight from the tutorial JSON, which gives only its class and rank. Its stats, names and other details stay empty, so the hero the tutorial summons or shows is incomplete. The tutorial hero should be a full hero whose stats come from the game's character data.

Today init walks the step dictionary, fills in a missing id from the key, and marks the data initialized. A step's character is left exactly as the JSON deserializer built it. The JSON carries only classID and rank, so every other field on that Character is probably default. Later code such as menu_HeroSummoner.SummonHero will read hero.classID but also localizedDisplayName and localizedName for the result text. It needs a complete hero.

My plan is to rebuild the character during init, in the same loop, whenever a step has one. I use Character.FromCharacter(GSCharacter.ByClassID(classID), 0, rank), with zero exp and the rank from the JSON. That is the same factory the summon response path will use, so tutorial heroes match real ones. Steps with no character are skipped. I still need to check whether ByClassID tolerates an unknown class. I also update the header comment to say that only classID and rank are read. A test should load a step with a classID and rank and check that the rebuilt hero has the static stats for that rank.